In AutoGridLayout, the field and local names say nothing about what they hold. `n` is the number of columns that fit in the grid, and `line` is the number of rows the content fills. That makes the spacing and height maths hard to follow. Rename them so the code reads as what it does, with the layout behaving exactly the same.

On enable, AutoGridLayout works out the usable width: the rect width minus twice the horizontal space. It stores in `n` how many cells of `g.cellSize.x` fit across that width, then spreads the leftover width as horizontal spacing between those cells. In Update, `line` becomes the ceiling of the child count divided by `n`. The view's height is then set from that count times cell height plus spacing, plus top and bottom padding. The names `n` and `line` hide that these are columns and rows, so I'm renaming them to `columns` and `rows`. This matches the same clean-up in related scripts, such as `rating` in VoteStarsView and `hide` in AutoHideChilds.

This is a pure rename, so every expression keeps its exact form. The existing quirks stay as they are: `Mathf.Max(columns-1,1)` guarding the spacing divisor, and the possible zero column count when the width is smaller than one cell. `n` is a private field, so nothing outside the class should refer to it, but I'll still search to confirm. A test should check that the computed spacing and view height are unchanged for a given width, cell size and child count.